When card records are saved to the Origin table, the OriginID stored on each in-memory record is one higher than the OriginID actually written for that row. Each record should carry the same OriginID as its inserted Origin row, so later lookups and links resolve to the right entry.

Right now the INSERT branch writes the row using OriginID and then immediately increments it. Only afterwards does the shared code below both branches assign Records10105[i].OriginID from OriginID. So the record gets the next, unused ID instead of its own. The else branch does its own work, which I still need to read. I probably should not just move the assignment into the INSERT branch, because the else path also relies on that shared assignment.

I'll keep the single assignment where it is and move the increment after it. The increment is conditioned on !UserInfo.IsAutoMode, since in auto mode the ID probably comes from somewhere else and must not be bumped locally. I need to confirm how the if/else condition relates to IsAutoMode. If the else path can run in manual mode, it will now increment too, and I have to make sure that is correct. A test should check that, in manual mode, each record's OriginID equals the ID of its inserted row and that consecutive records get consecutive IDs. It should also check that in auto mode the value is not incremented locally.